The test helpers compute an object's screen position in two places. The test-side Play class has its own helper returning a Vector2, and Scenes does the same world-to-screen projection when it formats "X Y" for scripted input. Scenes and Play also each enumerate the game's public static fields with the same reflection expression. Each piece of logic should live once in Scenes and be reused, so the two copies cannot drift apart. Tests such as MenuTests should ask Scenes for a named object's screen point.

Right now Play.Point projects a named object's transform position through Camera.main.WorldToScreenPoint and drops z. Scenes.ScreenPoint does the same projection and then rounds x and y into a string. Play's start snapshot and Scenes.State both walk typeof(GeneralScript).Assembly's types for public static fields with identical code. This is duplication, not a bug. The risk is that a fix to one copy misses the other.

I'll move the Vector2 point helper into Scenes as a public Point. ScreenPoint will build on it, so the rounding and the "X Y" formatting are the only things ScreenPoint adds. I'll do the same for the static-field enumeration and expose it from Scenes, so State and Play's start dictionary share one source. I put these in Scenes, not Play, because Scenes is the lower layer that Play already calls into. Having Scenes depend on Play would invert that. While I'm in Run, the parsed coordinates can become a Vector2 from the start, since only x and y are ever used. The touch case can then pass the point straight through instead of rebuilding a Vector2 twice.

Removing Play.Point means every caller has to move to Scenes.Point. In MenuTests that covers the touch setup and the Play.Frame calls for "Back", "Next" and "forward", and I should probably search the other test files for remaining uses. Behaviour should not change. The existing MenuTests assertions on press state and scale values should pass unchanged, and Play.Click and Play.Touch, which go through ScreenPoint, should produce the same rounded coordinates as before.